Every DataNode keeps a back-reference to its parent, which turns the menu tree into a two-way structure. Nothing should need to walk upward, so each node should know only its own children. That makes the tree simpler and one-directional, without changing how it is built.

Right now the constructor loops over the entries of pJson["menu"]. For each entry it creates a child DataNode from the entry's "id", a path built from lPrefix plus "/" and the id, the entry's JSON and its "nom", then sets the child's Parent to this before adding it to Children. Parent has a private setter, so that assignment is the only place it is ever written. Every child therefore points back at its owner and forms a cycle. Nothing in the construction depends on it, because the child's path is computed from the prefix and passed in. It is not derived from the parent link.

I'd rather drop the property entirely than keep it in some reduced form. A back-link that nothing reads is just state to keep consistent. Without it the loop can build and add each child in a single expression. Before removing it, I need to search the project for any reader of Parent, which the build will also catch. If something does walk upward, it will have to get that context some other way. A test should build a node from JSON with several menu entries. It should check that the number and order of Children, their ids, names and URLs are unchanged, and that nested menus still recurse the same way.